The reporting code doesn't build against the current shape of the shared enums. `Enums` is now a static class rather than a namespace, so reports can't resolve `ReportType`, `SVDataType` and similar. This file also still imports a `HeightCategory` namespace it shouldn't depend on. It needs to compile cleanly again.

This file imports `Belmeto.SymProCommon.Enums` as a namespace. The sibling reporting files are being switched to `using static Belmeto.SymProCommon.Enums;`, which suggests the enums such as `ReportType`, `SVDataType` and `ChannelDataType` are probably nested types inside a static class `Enums`. A plain `using` of a class name fails to compile. I could qualify every use as `Enums.ReportType`, but a static using leaves every reference in the body untouched and matches how the other report files handle it. I'm also dropping the `Reporting.SymPro.HeightCategory` import, as one neighbouring file does. I still need to check that nothing in this file uses a `HeightCategory` type.

Beyond the imports, the neighbours also rename enum members: `ReportType.SummaryReport` becomes `Summary`, and several `SVDataType` values change. I need to look over this file's body for any use of an old member name. The main test is that the project compiles. After that, I want to confirm that report-type dispatch still picks the right report.